Several identifiers across the app are misspelled: the aspect-ratio buttons and their event handlers use "ascept" instead of "aspect", the scheduled-download state uses "Shedule", and the codecs page flag is spelled "Condecs". These typos make the code harder to search and read, and invite new code to copy the wrong spelling. Please correct the spelling everywhere these names are used, in code-behind and markup, with no change in behaviour. Aspect-ratio selection, custom resolution, preset loading, scheduled downloads and lazy codec loading should all work exactly as before.

Today the aspect-ratio controls are named asceptwBt, asceptsBt and asceptcusBt, with handlers such as asceptwBt_Checked, asceptsBt_Checked, asceptcusBt_Checked and asceptwBt_Unchecked. The Checked handlers are guarded by LoadedWindow. Each one unchecks the other two buttons. The 16:9 and 4:3 handlers set ViennaConv.FFMPEG.videoaspect. The custom one opens the ScreenResolution dialog before clearing the other two. The compact/normal view code hides and shows asceptcusBt. Elsewhere, the preset loader sets the 16:9 and 4:3 buttons from the preset XML. The download window tracks a pending schedule with IsSheduleDown and SheduledTime, and the codecs window uses CondecsLoaded so CodecsPageLoad runs only once.

The work is a pure rename to aspectwBt, aspectsBt, aspectcusBt, IsScheduleDown, ScheduledTime and CodecsLoaded. Logic, guards and assigned values stay untouched. The buttons and handlers are probably declared in XAML, through x:Name and Checked/Unchecked attributes. So the markup has to be renamed in step, or the build fails when the generated fields or handler bindings no longer match. I also still need to check whether other handlers for these buttons use the old spelling, such as an Unchecked handler for 4:3 or the custom button, and rename them the same way so the set stays consistent.

One name I am deliberately leaving alone is the "AscpetRatio" element that the preset loader reads. It is a key in preset data rather than a code identifier. Renaming it would probably stop existing preset files from loading their aspect setting, so it stays as is. The same caution applies to any other string that might be persisted. Only C# identifiers and XAML names change.

For verification, the main check is that the project compiles with the markup and code-behind agreeing. After that, a quick behavioural pass. Checking 16:9 should set videoaspect to "16:9" and clear the other two buttons. Checking 4:3 should do the same with "4:3". Checking custom should open the resolution dialog. Switching to compact view should hide the custom button. Loading a preset with "16:9" or "4:3" should select the matching button. A scheduled download should still start when its time passes and be cancelled when unchecked. The codecs page should still load only once.